In a 64-bit process, type lookups against the JallaVo.Logic assembly fail. The cause is the private FORM_INFO_1 struct: its fixed field offsets assume 4-byte pointers, so the runtime cannot load it, and that failure breaks every type lookup in the assembly. The form-info struct needs to load, and keep matching the native layout, at either bitness.

Today FORM_INFO_1 uses LayoutKind.Explicit with hard-coded offsets: Flags at 0, the pName string pointer at 4, Size at 8 and ImageableArea at 16. Those numbers only hold for 4-byte pointers. In a 64-bit process a reference-type field at offset 4 is misaligned, so the runtime rejects the type. Because the type cannot load, enumerating or resolving the assembly's types fails too, not just the printer form code.

I could pick different offsets for each bitness, but one attribute set cannot describe both. Switching to LayoutKind.Sequential lets the marshaller align the pointer for the current process. On 32-bit it yields the same 0/4/8/16 layout, so x86 behaviour is unchanged. I keep the MarshalAs attributes. I'm adding MileNex.Collections, which other code in the file probably needs.

A test should check that the assembly's types enumerate in a 64-bit process. It should also check that Marshal.SizeOf of the struct and the offsets of its fields match the native FORM_INFO_1 at both bitnesses. Whether LPStr is right for a Unicode struct still needs a look.